The Load handler on the ECC key generator form is named Signature_Load, which does not match the form it belongs to. The form's event handler names should reflect their own form so the code is easier to read and navigate.

The form is captioned "ECC PK Generator Tool v1.0". Its Load handler is called Signature_Load, and the designer's InitializeComponent wires this.Load to that name. On load, the handler hooks richTextBoxPrivateKey.TextChanged and fills the box from DfuConfig.uECCPrivKey. The name suggests a signature form, so a reader looking for this form's startup logic is misled. I'm doing the same cleanup in the AES key form, where button1_Click and buttonConfirm_Click become names that match their buttons.

I'll rename the handler to ECCView_Load, which follows the usual FormName_Load convention, and update the designer subscription in the same file. If the method and the designer line got out of step, the build would fail, so both must change together. I should search the project for any other reference to Signature_Load. The behaviour stays the same. A check only needs to confirm that the form still builds and that opening it still fills the private key text box and wires up TextChanged.